In the fairy skill panel, the キュアエトワール (CureEtoile) skill shows the same icon as 精霊の詩 (SongOfSpirits), "comn_icon_skill_D". Players can't tell the two skills apart at a glance. CureEtoile should show its own distinct icon.

In FairySkillPresenter, each skill view is set up by a call to InitSkillView with a skill type, a SkillId, a display name and an icon sprite name. SongOfSpirits and CureEtoile both pass "comn_icon_skill_D". RagingPower, the next one, uses "comn_icon_skill_F", so the letters seem to advance in order and "E" is skipped. That makes this look like a copy-paste slip, and the fix is to give CureEtoile "comn_icon_skill_E". I'd rather correct the argument at the call site than add any mapping logic, since every other skill already names its icon there.

I still need to confirm that a sprite named "comn_icon_skill_E" actually exists in the atlas the view loads from. If it doesn't, the icon would probably come up blank. A test or manual check should confirm that CureEtoile shows a different sprite from SongOfSpirits and that the other skills' icons don't change.